Several UI drawing routines use local variable names that don't say what they hold. In the live preview panel there is a brand label stored as `gltch` and an italic font choice stored as `italCustomFont`. Similar cases exist elsewhere, such as a colour set called `theme`, a bar colour called `gold` and a name getter called `ngetter`. These names slow down anyone reading or reviewing the code. Rename them to descriptive names without changing any rendering or behaviour.

In the live preview panel, the header strip draws the string "IxroTra" centred over the gradient bar. The constant holding it is named `gltch`, which says nothing about its purpose and reads like a typo. I'll call it `brandName`, since that is what the label is. Further down, the message preview picks a font: the custom `ItalicFont` when `Plugin.Config.FontsEnabled` is set and that font exists, otherwise `AxisItalic`. The result is called `italCustomFont`, which is misleading because the fallback isn't a custom font at all. `italicFont` describes both branches. That variable is pushed only for the first row (`r == 0`), and that logic stays as it is.

These are purely local renames, so each one only has to be applied to every use inside its own method. No public surface changes, and nothing outside the method refers to these locals. The same pass touches other UI files in the same spirit. There, `theme` becomes `colors` where it actually holds `Active.Colors`, and names like `gold`, `final`, `ngetter` and the `ruleTop`/`ruleBottom` pair in the card clip planner get names that match what they hold. I'm renaming rather than restructuring, which keeps the review trivial. A new test wouldn't add much. The existing build and any rendering or clip-planner tests should pass unchanged, and the clip planner's first, last, before and after results in particular should stay identical.